The void armor and minimizer battle effects have no tests guarding their behaviour. Void armor should cut incoming damage on its own target by that armor's fraction, independently of other armored zombies. A full-strength armor refreshed before it runs out should keep its target untouched past the original expiry. A minimizer should halve a target's scale even when the zombie has no ZombieLogic component. Without coverage, a regression in any of these could slip through, so the effects need tests that fix these behaviours.

The existing effect tests already check things like poison stacking through GetEffect and StackLevel, but nothing covers void armor or minimizer. I only need to add tests in CombatEffectTests, using the existing helpers MakeZombie, Get, Apply, EngineLoop.Run and OnApplyDamage with CalculatedDamageData. The risks I want to pin down are that armor values leak between targets, that AddStack does not really extend the remaining time, and that the minimizer silently depends on ZombieLogic.

For void armor I put three 5000-HP zombies side by side, each with ZombieLogic attached, because the armor probably reaches damage through that component. One gets a 0.5 armor and one gets 0.2. A 100-point hit should leave 4950 and 4920, which shows each reduction is scaled to its own target rather than shared. The third gets a 1.0 armor lasting 2 s. I run 90 frames, which the test comment treats as 1.5 s, then call AddStack, then run 60 more. That lands past the original 2 s but inside the refreshed 3.5 s. A 100-point hit must then leave HP at exactly 5000. This catches both a refresh that does nothing and a whole armor that lets some damage through.

For the minimizer I leave ZombieLogic off on purpose and start from a scale of 2. After applying the effect with duration 2 and factor 2 and running 30 frames, well inside the duration, the scale should be Vector3.one. Checking mid-duration keeps the test from depending on how the scale is restored at expiry.